Several test classes repeat the same ritual for starting a fresh simulated process: close old scenes, point PlayerPrefs at a new file, reset the host, and reset the menu's static rotation. The copies drift apart. Some skip steps, and some name their prefs files differently. The test run's saved data can also land in the player's real data folder. Every test should start a process the same complete way and keep its data away from the player's.

MenuTests.StartProcess builds a temp prefs path itself. It calls UnityHost.Reset, sets UNITY_PLAYERPREFS, resets again, and zeroes MenuRotator.previousYRotation. PlayerTests.Start carries the same sequence. MismatchTests and MissionFlowTests set the variable and reset only once. That first reset matters because the closing menus from the last run save their prefs as they shut down, and they would write into the new file if the variable changed first. Those tests also leave the menu's static face from an earlier test. Rigs already has StartProcess and NewPrefsFile, but its StartProcess lacks the leading reset and the rotation reset.

I'll move the full sequence into Rigs.StartProcess so every caller gets it. Here MenuTests keeps its optional prefs argument, falls back to Rigs.NewPrefsFile, and still calls Scenes.Register and returns the path. The other test classes switch to the same helper. A separate module initializer points UNITY_PERSISTENT_DATA_PATH at a temp folder for the whole run. A test should check that a menu test started after another test's menu rotation faces the lobby, and that prefs written by the old scenes stay out of the new file.